The head-selection view's InitHeads method and its interface declaration name their list parameter friendList. The list is the set of selectable heads and is not a friends list, so the name misleads readers. The parameter should be named for what it holds, in both places.

InitHeads hides the item template and destroys the existing SelectHeadItem entries. It clears _items, then iterates the passed list of HeadData and adds a child of the template to the grid for each head. The list is only ever treated as head data. Calling it friendList looks like a copy-paste from a friends picker and suggests a wrong meaning to anyone wiring up the view. A rename to heads matches what the loop consumes.

I rename the parameter in the implementation and in the interface declaration so they stay consistent, even though C# does not require parameter names to match. Positional callers are unaffected. Any caller that passes the argument by name, such as friendList:, would break, so I still need to search for that. Behaviour doesn't change, so there is nothing new to test beyond the project compiling.